In the ArcMap 10 WASH forms, the code that walks the flow network leaves geodatabase cursors open. This happens after it finishes and also when the user cancels partway through. The open cursors can keep locks on the data and hold memory across repeated runs. Every cursor should be released on every path that leaves the routine.

Right now this routine opens several COM cursors and never frees them. fCur loops over outflow points through NextFeature. upFlow walks upstream rows through NextRow during the breadth-first pass. Later, allFeatures and dataStats are used. When f.isCanceled is set inside one of these loops, the method returns straight away, and the cursor stays alive until the runtime finalizes it. ArcObjects cursors hold onto table resources, so this probably causes lock or memory trouble when the tool is run or cancelled again and again.

I will call Util.ReleaseComObject on each cursor once its loop finishes, and also just before each cancel return that leaves a cursor live. The other form's early return on lineCursor needs the same treatment. I am not restructuring around a single try/finally. The early returns sit inside nested loops, and some later cancel returns happen after the cursors they concern are already done with, so explicit releases placed right there are the smaller change. Some paths still need a look. The cancel return near allFeatures still exits without releasing it, and any exception caught by the outer catch also skips these releases. A test should cancel during each phase and then confirm that the data can be edited or deleted without a lock error.